The UI test harness can only drive the main window. The program also has its own windows, such as the file browser used to pick a program to launch and to choose where settings are exported or imported from, and tests cannot work them. We want tests that open the browser from within a dialog answer, tap through folders and files, and confirm. They should also be able to inspect a dialog without closing it, and answer a dialog that opens while another is being answered. That way export/import and program picking are covered end to end.

Right now App holds a frmMain and reads fields with typeof(frmMain), so it is tied to the main window. There is also a Call helper that invokes frmMain methods by reflection. The constructor loads options and language, creates frmMain, fills the primary screen's working area and settles. Settle waits for the FadeOut field to go false. Dispose disables every Timer field on frmMain and closes the Server. None of that fits a second window such as the file browser, which the program creates and shows modally itself.

I want a second constructor that takes an existing Form and only wraps it. So the Form field becomes a plain Form, and Get reflects on Form.GetType() rather than frmMain. That way the same Pages, Tap and Until helpers work on the browser, as long as it has the fields they read. I drop Call rather than generalise it, since nothing needs it now. The wrapping constructor waits until the current subpage has movable items, so taps land on a populated list. A started flag marks an App that launched the program. Settle checks FadeOut only when started is true, because a borrowed window may have no such field. Dispose returns early for a borrowed window: it must not clear the answer queue, stop frmMain timers or close the server from inside an answer callback. One thing I still need to check is that every field the helpers reach by name exists on the browser form, not just frmM.

The harder problem is the answer mechanism. Answer queues a result and an optional look action. A single Timer, created once, finds the last visible modal form that has not been answered and runs the look. While look runs, for example while it taps through the browser, that tick handler has not returned. A WinForms timer does not tick again while its handler is busy. So a dialog opened from inside look, such as an overwrite confirmation after the browser's OK, would never be answered. The fix is to dequeue, dispose the current timer, clear the field, and start a fresh timer for any remaining answers before calling look. StartAnswering only creates a timer when none exists and answers are queued. That replaces the old "answers.Count == 0" check inside the tick. Dispose now also disposes a leftover timer and nulls it, so the next test starts clean.

The result type becomes DialogResult?, so a test can pass null. In that case look does all the work, for instance tapping btnOK in the browser, and the harness does not force a DialogResult that would override what the form set itself. When Item1 has a value, it is set after look as before.

Edge cases: the answered reference still guards against answering the same form twice across timers. Ordering remains FIFO. A nested dialog only matches once it is visible and modal, and it is the last open form, so it is not confused with the browser beneath it.

The tests should pin down three things. Browsing into a folder, going up via "..", back in, and choosing a file fills txtChooseProgram with the full path. LastFolder is stored. Focus returns to the main window. Export followed by import, where the browser answer is null and a second, nested confirmation is answered OK, round-trips the settings.